Theme code across the screens and panels reaches the shared application context through a method call, `AppContext2.Current2()`. The name is unclear, and every theming site repeats it. Callers should instead use one consistent, readable way of reaching that single shared context, so theme-refresh code is easier to read and maintain.

Today `UpdaterForm.ThemeChanged` calls base theming first. It then calls `AppContext2.Current2()` four times to read the window background colour and brush and the regular and title fonts. Other screens and panels call the same accessor the same way, for theme colours, bitmaps, fonts and theme-changed handler registration. The accessor behaves as a shared singleton, but its name says little about that. I want callers to use an `Instance` property on `AppContext2`, the usual form for a singleton. I would not keep `Current2()` as an alias, because two names for the same thing would defeat the cleanup.

In this file the change is purely mechanical. The same colours, brush and fonts are assigned, in the same order and after `base.ThemeChanged()`. `Instance` has to return the same object `Current2()` returned, probably including how lazily it is created. Every remaining caller of `Current2()` across the project has to switch too. A test should pin down that after a theme change the form's `BackColor` equals the theme's `Window_BackgroundColor`, and that the labels use the regular and title fonts.